In the bright-spot clustering code, the list that pairs each cluster's centroid with its radius has a meaningless name, `vertores`. Readers can't tell what it holds. It should get a descriptive name so the nearest-spot assignment reads clearly, and behavior must stay exactly the same.

Right now the method builds a list of (Vector2, float) tuples, one per cluster, from `spot.Centroid` and `spot.Radius`. It does this before any bright point gets attached, so the nearest-spot search only sees core pixels. Then it passes that list to `FindNearestSpotAreaIndex` for each point in `brightPoint`. The name `vertores` says nothing about this. It isn't clearly vertices or vectors, and it hides the fact that each entry is an area with a radius. I'm renaming it to `areaIncludeRadius`, which matches the "spot area" wording of the lookup function and the comment about expanding by radius.

This is purely a local rename. The declaration, the filling loop and the one call site change together, and nothing else touches the variable. It's part of a broader cleanup of unclear local names in related files, such as `threshold` becoming `brightness` and `binaryPixelSize` becoming `pixelBrightness`. No test needs new expectations, and existing clustering results should come out identical.